Across the link-tag table and the tag-handling code, the 64-bit tag hash code is stored in variables and parameters named `hex`. The value is not a hexadecimal string or a formatted number; it is the hash code read from a tag's "Hash" property, and the XML docs already describe it as the tag HashCode. The name misleads anyone reading or calling these methods and sits oddly beside comments that already speak of "the hash". Please make the naming reflect what the value is, with no change in behaviour.

Today the nested link-tag table keys its dictionary `dic` by a `UInt64`, and every method that touches it (`GetLinkTagName`, `AddLinkTag`, `RemoveLinkTag`, `RemoveKey`) takes that key as a parameter called `hex`. The callers do the same: after `EGAPI.EgTagGetProperty(..., "Hash", ref hashCode)` succeeds, they cast the result to `edge_API.HASHCODE` and store it, or its `code` field, in a local also named `hex`. At one site the local is a `ulong` holding `.code`; at the others it is the `HASHCODE` struct itself and `.code` is read at the call. Nothing about the value is hexadecimal; it is simply the tag's hash.

The problem is readability, not behaviour. The comments around this code already say "The list for a hash is created on its first entry" and "Only hashes with link entries are translated", and the `<param>` docs say 指定タグHashCode, so the identifier is the one thing out of step. A reader seeing `hex` might expect a string or a formatting step somewhere and go looking for one.

I will rename to `hash` everywhere the hash code is held: the four method parameters, their matching `<param name="...">` doc tags, and the locals at the creation site and the reference-resolution sites. I prefer `hash` to something like `hashCode` because `hashCode` is already the name of the `ref` variable that receives the raw property value at each call site, so reusing it would collide or force renaming that variable too. `hash` is short, matches the comments, and is distinct from `hashCode`. I also considered keeping `hex` and just adding comments, but that leaves the misleading name in the public parameter list, which is what callers see.

Edge cases are mostly about the compiler. Each renamed local must not clash with another `hash` in the same scope; I need to check the surrounding method bodies for an existing variable of that name, though the only nearby hash-related name I expect is `hashCode`. The doc `<param>` names must be updated together with the parameters, or the XML documentation build will warn about mismatched parameter names. The type distinction between sites stays as it is: where the local is a `HASHCODE` struct, calls still pass `hash.code`, and where it is already a `ulong`, it is passed directly to `AddLinkTag`.

Because parameter names are part of a C# method's callable surface, any caller using named arguments such as `hex:` would stop compiling. No other code file is being edited, so I should search the project to confirm nobody calls these methods with named arguments; if something does, it needs the same rename. Reflection-based or serialized references to parameter names are unlikely here but worth a quick search as well.

For testing, the point is that nothing observable changes. Existing behaviour around link tags should be pinned: adding a link tag under a hash and resolving it by service name returns that entry, an unknown service falls back as before, removing the same `LinkTagDetail` instance succeeds while a different instance does not, and `RemoveKey` drops the whole list. If those pass unchanged and the project builds without new documentation warnings, the rename is complete.